The offline promo code is hard to read because its names collide. The class keeps the rotation position in a field called `i`, while the JSON parsing and image-saving loops use their own local `i`. A local `name` in the parser hides the component's own `name`. The parsed-data holder is called `PJD`, which says nothing. Readers misread which `i` a line touches, which makes the rotation and wraparound logic risky to edit. Give these fields and locals clear, distinct names. Behaviour, saved preferences and the rotation order must stay exactly as they are.

The class tracks which cached promo image to show next in a private int field named `i`. `Start` loads it from the "App_ID" preference. `ShowOfflineAds` copies it into `currentindex`, checks for the file "texture" + i under the persistent data path, and either advances past a missing file or loads and shows the image. Then it moves `i` on, wraps it to 0, and saves it back to "App_ID". Meanwhile `Processjson` loops with `for (int i = 0; ...)`, and `StoreImage` builds its path from a loop `i` as well. Those loop variables shadow the field. The same single letter means "current loop position" in one method and "persisted rotation cursor" in another.

That shadowing is the real problem. Nothing misbehaves today. The trouble is that anyone changing `Processjson` or `StoreImage` cannot tell at a glance whether an `i` writes the saved cursor or a throwaway counter, and a mistake there would quietly corrupt the rotation. The local `string name` in `Processjson` has the same issue. It hides the `name` every MonoBehaviour inherits, so the URL-escaping lines read as though they rename the object. `PJD` is just opaque.

I'm going to rename the field to `nextindex`, because it always holds the index to show next, not the one on screen; `currentindex` already covers that. `PJD` becomes `parsedjson` and the local `name` becomes `imageurl`. I considered keeping the field and renaming the loop counters instead, or writing `this.i` where the field is meant. Both leave a bare `i` at class scope that the next loop would shadow again, and `this.i` only helps if people remember to use it. Naming the long-lived state descriptively and leaving `i` to short loops is the conventional split and removes the collision for good.

The key edge case is persistence. The preference key stays "App_ID", so players who upgrade resume the rotation where they left off, and "totalcount", "Status", "Addata" and the "Applink" keys stay too. The field and `PJD` are private with no serialization attribute in the declarations, so Unity probably stores nothing under their names and the renames shouldn't drop any inspector data. I still want to confirm that `ParseJsonData` isn't serialized through some other path. The public fields `bannerView`, `interstitial`, `loadinterstitialad`, `adImage` and `Adcanvas` keep their names. I'm leaving all logic alone: the missed-file recursion, the `>=` wrap on a missing file, the `==` wrap after showing, and the `missedcount` cutoff that calls `ClickonCloseButton`. This change is only about names.

Because both names are private, nothing outside this class can refer to them. Within the file I have to catch every use. That means the field in `Start` and `ShowOfflineAds`, `PJD` in `Processjson` and in the `FullImage.Add` call in `StoreImage`, and the summary comment on `ShowOfflineAds`, which describes the cursor as `i` and should use the new name. The loop-local `i` in `Processjson` and `StoreImage` must stay as it is, since it names loop positions and the file paths depend on it. I'll look over the rest of the file for any other use of the field or `PJD` before I'm done.

A test should pin down that behaviour is unchanged. Given files texture0 to texture2 and a "totalcount" of 3, repeated calls to `ShowOfflineAds` should show 0, 1, 2, 0 and write 1, 2, 0, 1 to "App_ID". A missing middle file should be skipped. With no files at all, the promo should close once every index has been missed. A fresh start with "App_ID" preset should begin at that index. `Processjson` should still escape spaces in image URLs as %20.